The journal import picker lists only ten exports and should show the newest first. It doesn't: files are ordered by name, and names start with the journal id, so one journal's old exports can push a fresh export of another journal off the list.

The export folder listing collects every *.json file name, then calls Sort and Reverse. The comments assume descending name order is time order. But the timestamp comes after the journal id in the name, which is probably the first eight characters of journalId. So the names group by journal id first and only then by time. An old export of a journal whose id sorts high, such as one starting with ffffffff, beats a file I just wrote for another journal. The ten-row picker then hides the latest exports.

I'll order the paths by File.GetLastWriteTimeUtc, newest first, before taking their names. I considered moving the timestamp to the front of the name, but that would change the naming and existing files would still sort badly. Write time works for any file in the folder, whatever its name. Ties within a second don't matter much. The comment at the filename should no longer claim the names sort by time. For the test, I'll plant a file named journal_ffffffff_2020-01-01_00-00-00.json with its write time set an hour back, export, and assert the new file is the first entry of GetExportFiles.